The demo domain's object and rulebase files are located relative to the process working directory, while the MDS demo files are located relative to the application's start directory. If the app is launched from another directory, such as through a shortcut or a different working folder, the demo domain files are not found. They should resolve from the application directory, the same way the MDS demo files do.

In GetDemoDomainSourceFile, the DomainConfigFilePath is built with bare relative strings under demo\CPProvider-1\...\fw1\conf for objects_5_0.C and rulebases_5_0.fws. Nothing combines them with a base directory, so any later file access resolves them against the current working directory. The existing comment says as much. The MDS demo files, according to the task, are resolved against the start directory. That is the inconsistency: the demo works only when the working directory happens to equal the install folder. Using Path.Combine(Application.StartupPath, ...) matches the MDS approach, so I prefer it over changing the working directory or searching several locations.

The same relative literals also appear in a control that builds a DomainConfigFilePath whose paths File.Exists in ValidateInput checks, per its comment. That spot needs the same treatment, or validation would still depend on the working directory. Both files probably need System.IO and System.Windows.Forms usings for Path and Application in scope, which I still need to confirm. A test should launch with a working directory different from the executable folder and confirm both returned paths are absolute, sit under Application.StartupPath, and exist.